The SwissGt26_6 ISO base language and its sibling dialect files carry stale using directives for namespaces they no longer need, such as HMI, Controller, Machining and GFunctions. This clutters the code and invites name ambiguities. The base class should also be extendable across multiple source files, so machine-specific pieces can live separately without behaviour changes.

SwissGt26_6ISOBase derives from TMCISOLanguageAsiaMachine. It adds default global macro variables and spindle-indexing M functions. Its header imports HMI, Controller, Machining and Functions.GFunctions, which the class body probably no longer uses. The same leftovers appear across the sibling language files. Stray imports like these are how ambiguous names creep in. Elsewhere, JumpFunction now has to be written fully qualified as Functions.MacroB.Jumps.JumpFunction. Some files also need alias directives for HexaLobeMillingCycle or MachiningCycles. So I'll drop those four usings here, keep the ones still referenced (Data.Features, NotImplemented, Spindle, TMCMachineLanguage), and let the compiler confirm nothing else depended on them.

I also want to mark the class as abstract partial, matching TMCISOLanguageAsiaMachine2Channel. That lets further members, such as decoders or function tables, go in a separate file instead of growing this one. Partial alone changes nothing at runtime. The base now gives a default virtual GetLanguageSpecificFunctionDecoders, so subclasses no longer have to override it. A clean build is the main test. Beyond that, existing parsing tests for this dialect should give the same results.